The update-download code uses raw string literals for the thread event names ("UpdateDownload", "UpdateExtract") and for the GameManager object lookup. A typo in any one of these would silently break the update flow. The same names should come from the framework's shared definitions.

Right now the download routine builds a ThreadEvent with the key "UpdateDownload" and finds the ThreadManager through GameObject.Find("GameManager"). OnThreadCompleted then switches on data.evName against the literals "UpdateExtract" and "UpdateDownload". The sender and receiver only agree because the same text is typed in two places. If one side is misspelled, the switch falls through, downloadFiles never records the file, and nothing reports the failure.

I'll point both sides at NotiConst.UPDATE_DOWNLOAD and NotiConst.UPDATE_EXTRACT, and use ManagerName.Game for the Find call. Both are probably already defined elsewhere in the framework. Two things still need a look. First, those members must be const, not static readonly, or they can't be used as switch case labels. Second, their values must match what ThreadManager actually puts in evName. A test should pin down that a finished download still lands in downloadFiles.